The WebWidgets partial class files in ServiceStudio.Model carry many using directives for namespaces they no longer reference, such as Compilation, Reports, Search, Validation, Visits, LiveUpdater.ListenerCallbacks, RecordLock and SmartFinds. This clutter hides each file's real dependencies and ties these model files to subsystems they do not use. Each file should import only what it actually needs, and the build should behave exactly as before.

This file opens the static partial class WebWidgets with a long block of using directives. Many of them appear to be leftovers: BridaNia.Logical, BridaNia.Model.DatabaseEntities, ServiceStudio.Compilation, Esp.UIModelProvider, the SecurityLibrary namespace, Reports, Architecture, ObjectEventSystemAPI, RecordLock, References, Search, Validation, Visits, LiveUpdater.ListenerCallbacks and SmartFinds. I plan to delete those and keep the ones the code in this part of the class probably still uses: Commands, CopyPaste, DragDrop, Import, Merge, Model.API, Interfaces, Serialization, Undo, Common, FeatureManagement, HtmlModel, C5 and the FeatureFlagStates alias.

Because these are partial class files, a using directive in one file does nothing for the others. Each file has to be pruned against its own body, and I am working through the sibling WebWidgets files at the same time. Some of those files also mark nested types such as Kind and ShowRecord as partial. I am removing imports rather than adding global usings, because the goal is to make each file's real dependencies visible. The risk is a directive that only matters for extension methods or for resolving an ambiguous name. The check is a clean compile with no new ambiguity errors, plus the existing test suite passing with no change in behaviour.